When the view's project is torn down, the subscription to the project view model's OnImageOfBelastungsDatenHaveToChange event is never actually released. The view model keeps a reference to the old handler and can fire it after the view has detached. That handler still pushes image bytes and triggers a recalculation through the UI interactor. Cleanup should truly unsubscribe, so a detached view stops reacting and does not leak.

Today the cleanup path unsubscribes from OnImageOfBelastungsDatenHaveToChange with a brand-new lambda that just returns. That delegate is a different instance from the one subscribed during setup, so the removal matches nothing and is a no-op. The real handler stays attached to _projectViewModel. It captures the view and _interactorUi, converts the RenderTargetBitmap to PNG bytes, calls UpdateProjectSchemaImageBytes, then runs CalculationAndUpdateProjectResults. So after detachment the view model keeps the view alive and can still drive updates and recalculations.

The fix is to keep the subscribed delegate in a field, _imageHandler, assign the lambda to it, subscribe with that field, and later unsubscribe with the same field and then null it. I could turn the handler into a named instance method instead, but a stored delegate keeps the lambda body where it is. Unsubscribing with a null field is harmless, since -= with null does nothing. The setup block just above subscribes another anonymous lambda; whether it has the same cleanup problem still needs a look. A test should attach a view model, detach it, raise the event, and confirm the interactor is not called.